The test for a failed store query fakes the outage by deleting the app's store directory, which destroys data and cannot be undone. I want a way to make the app go offline and come back, and a check that, once back online, the locations menu recovers and shows its categories.

Today the test builds an App, deletes app.Store with Directory.Delete, and clicks LocationsBtn until "Web Service Unavailable" appears. Deleting the store only simulates failure in a one-way fashion. Nothing can put the store back, so the test never shows that the app recovers once the service returns. I'd rather have a scriptable "offline on" / "offline off" command in the test harness, so the whole thing reads as one Run chain. The harness side that interprets those commands still has to be written alongside.

The edge case is recovery timing. After "offline off", the scripts' own WaitForCategories may still answer the first tap on LocationsBtn with the popup. So the test accepts one more "Web Service Unavailable", dismisses it with OkBtn, taps LocationsBtn again and waits for "Cat_Food". The existing assertions about the category buttons, MainButtons and the screen text stay as they are.